Unexpected exceptions caught in the Configuration class are recorded with a bare `ErrorType.Unhandled` code. Elsewhere, screens pass various codes for the same situation, such as `ErrorTypes.Unhandled`, `ErrorType.Message` or a message-type `Fatal`. Unhandled screen failures should all report one shared, fully qualified error type, so that critical-error handling classifies them the same way everywhere.

In Configuration, both generic `Catch ex As Exception` blocks call `SetAbortAndClose(ErrorType.Unhandled, ex.Message, ex.StackTrace, Nothing)`. The `Finally` blocks then check the abort flag. The main form's critical-error handling is commented as the endpoint, and the second block tests `IsAbortAndClose`. The bare `ErrorType` name is resolved through whatever imports the file has, so its meaning is unclear. Other screens use `ErrorTypes.Unhandled`, `ErrorType.Message` or `ZALRONOR_MessageType.Fatal` for the same case. One code per situation means the shared enum value `ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError`, written fully qualified so no local `ErrorType` can shadow it.

I leave the `ScreenDataException` paths alone because they already forward `ex.ErrorType`. The same change has to go into the ContactLog, Job_CostSummary, Quote, PurchaseOrder and Stock_Total screens. `SetAbortAndClose`'s parameter type probably still needs a look to confirm it accepts this enum without conversion. A test should throw a plain exception in each path and assert that the recorded error type is `ScreenUnhandledError`, with the message and stack trace kept.